When auto-send is switched on in the detail panel, or a destination becomes enabled while auto-send is on, the tray should be sent as an automatic send. That way these sends match the ones the tray watcher starts when photos are added, not a different kind of send.

The detail panel starts a tray send in two places. One is the auto-send toggle handler, which runs after SyncAutoSend and fires the send without awaiting it. The other is the destination-enabled path, which sends only when the destination is enabled, auto-send is on and the tray has at least one photo. Both pass all: true to SendService.SendTrayAsync. The new tray watcher in AppState calls SendTrayAsync(auto: true), so SendService's parameter is now the auto flag. With a named argument of all, these two calls no longer match. I switch both to auto: true. Keeping a separate all-style argument next to it would give two flags for the same intent, and the view should follow the watcher's convention.

Neither call is awaited, and I keep it that way so the click handler returns right away. What SendService does differently for an auto send, probably around logging or clearing the tray, still needs a check there. A test should toggle auto-send with photos in the tray and enable a destination with auto-send on, and confirm each starts a send. It should also confirm that enabling a destination with an empty tray does not start one. Existing send tests set AutoSendEnabled to false first so the watcher does not interfere.